When several snowballs, points or other objects expire in the same frame, some of them survive a frame longer than they should. Occasionally a snowball hit is missed, or an entry is updated or tested out of order. Removal during these update loops should handle every element exactly once, so that expired objects vanish at once and collisions stay consistent.

In this file the loops over SnowBallList and PointList, and the nested collision loop over pList[i].SnowBallList, call RemoveAt on the current index and then let the for loop increment. After a removal, every later element shifts down by one. The element that slides into slot i is skipped for the rest of that pass. Two adjacent melted or off-screen snowballs therefore don't both go away in one frame. In the collision loop, a snowball right after the one that hit is never checked that frame.

Decrementing the index inside the RemoveAt call is the smallest fix. It keeps the existing forward loops and the per-element Update order. Iterating backwards would reorder the updates, and RemoveAll would need the Update call split out, so I'm not using either. I'm applying the same post-decrement wherever this pattern appears in the other classes. With the decrement the index can reach -1, but the increment brings it back to 0, so that's fine. In the collision loop I still need to check that nothing after RemoveAt(j--) reads SnowBallList[j] in that iteration. A test should put two consecutive expired snowballs or points in a list and assert both are gone after one update.